When the DMS option is on, line export runs the chosen PTK, RTK or plain DMS converter over the whole coordinate cell as one string. In this form it also runs the converter over the altitude mode text. A line cell holds many points, each with longitude, latitude and a height. The converter should change only each point's longitude and latitude, and the altitude mode should be written exactly as chosen. The same handling is wanted in every export form. Without it, multi-point lines and the altitude mode can come out wrong in the KML.

In this form the branch for a checked checkBox5DMS picks PTKdmf2d, RTKdmf2d or dmf2d depending on PTKcheckBox5 and RTKcheckBox5. It passes the entire dataGridView1[LonLatColumn, i] text to that converter in one call. It also wraps LineHightModed in the same converter before appending it between conattiduemode and linemodend. The altitude mode is a fixed KML keyword, not a coordinate, so converting it makes no sense and risks mangling it. A line cell also holds several space-separated points, each written as "lon,lat,height". These converters are probably written for a single DMS value, so feeding them the whole list is unlikely to give a correct result for every point.

I plan a shared helper, ConvertCoordinateList. It takes the raw cell text and a converter delegate, splits the text into points, and applies the converter to the longitude and latitude of each point. The height stays as it is, and the points are put back together in the same form. Passing the converter in as a delegate keeps a single code path for all three DMS styles. The other route would be to make each converter list-aware, which triples the work. LineHightModed then goes out untouched in every branch, as it already does in the unchecked-DMS branch.

Keeping the height untouched matters for the next step. After the Placemark is built, every ",0" that ends a point is replaced with the row height, so the helper must keep that trailing ",0" exactly. Edge cases to handle are runs of extra whitespace or line breaks between points, a trailing separator, and a point with only lon,lat. Other forms choose the converter with rb_dfmne and rbDMSLikeDStyle or other checkbox combinations and have the same whole-string call, so they need the same substitution. A test should feed a two-point DMS string through each converter. It should check that each longitude and latitude is converted, that each height and the altitude mode text come through unchanged, and that the ",0" to height replacement still produces "lon,lat,50".